Local variables in PairedRaceContentView and the module initialisation code use underscore-prefixed, abbreviated names such as _this and _rvMan. These look like private fields and are hard to read. They should get plain, descriptive camelCase names so local and member naming stay distinct and consistent.

OnTopRowHeightBonusChanged casts the sender to PairedRaceContentView and stores it in a local called _this. It then sets TopRow.MinHeight to 250 plus the new bonus, and sets RinkSizeProxy's bottom margin to the same bonus. The leading underscore is the usual marker for a private field, so a reader scanning the handler could take _this for instance state, even though the method is static and has no "this". The module's initialisation method has the same problem with _rvMan, a resolved IRaceViewManager that exists only to call SetupRaceView. I am renaming these to view and raceViewManager.

This is only a rename. The casts, the 250 floor, the margin and the call order stay exactly as they are. I keep the nullable annotation on the view declaration as it stands. I should search for any other underscore-prefixed locals that fit the same pattern. No behavioural test is needed, because a successful build is enough to show nothing else referenced the old names.